The slot bar's layout and scrolling code is hard to read. In the icon setup loop, locals named `gameObject` and `num` say nothing about what they hold, and `gameObject` is easy to confuse with `base.gameObject`, which appears on the same line. The speed, head-offset and position arithmetic is full of casts that do nothing and hide the real math. I want this tidied so the intent is obvious to whoever maintains the scrolling next. Every icon position, speed value and bounce offset must stay exactly as it is now.

The slot bar builds `m_nVisibleIconNum + 2` icons in a loop. It adds each prefab as a child and gives it depth `i * 2`. It places it at a y of `-i * m_nHeight + m_nHeight * 3`. The local holding the new child is called `gameObject`, the same name as the component's own `base.gameObject`, which is used as the parent on that very line. The local holding the y coordinate is called `num`. I'll rename them `iconObject` and `iconY`. Both are declared just before this loop and used only inside it, so the rename stays local.

The rest of the clutter is casts that change nothing. `m_fCurrentSpeed`, `m_fCurrentHead` and `m_fPosY` are floats. `m_nAddSpeed`, `m_nMaxSpeed` and `m_nHeight` go through `(float)` casts that look like int-to-float conversions. Adding, assigning or comparing an int to a float already converts it implicitly, so `(float)m_nAddSpeed`, `(float)m_nMaxSpeed` and `(float)m_nHeight` in `addRunSpeed` and `moveToOriginal` can go. The bounce line in the stop logic wraps a `(float)` around an `(int)` truncation and also casts `m_fCurrentSpeed`, which is already a float. I'll keep the `(int)`, because that truncation is the point. Assigning the result to `m_fCurrentHead` converts it back to float just as the outer cast did.

Two spots need care so the cleanup doesn't change the arithmetic. In `isReachMoveUpLimit`, the old code compares against `(float)(m_nHeight / 2)`. The division is integer division, and only the result is cast. Writing `m_fCurrentHead >= m_nHeight / 2` keeps the integer division, because the promotion to float happens after the quotient, so an odd height still rounds down the same way. I must not write `m_nHeight / 2f` or move a cast inside the parentheses. For the positions, both in setup and in `fixPosition`, the `-(float)this.i` cast stays. It makes the first product float arithmetic, and the result then combines with `m_nHeight * 3`. The outer `(float)(...)` was redundant on a value that was already float. Dropping it while keeping the inner parentheses in `fixPosition` preserves the evaluation order.

I considered going further: caching `m_nHeight` as a float, or pulling the repeated `3 * height - i * height` formula into a helper, since setup and `fixPosition` compute it the same way. That would be a nicer structure, but it widens the change beyond readability. A shared helper would also have to handle the `m_fCurrentHead` term that only `fixPosition` adds. I'll keep this pass to renames and cast removal, so it can be checked line by line for equivalence.

Nothing outside these methods needs to change. The field types and names stay the same, and the renamed variables are locals. I'll leave the comments alone. They already describe the math correctly: six slots at 360, 240, 120, 0, -120 and -240 for height 120 with four visible icons, and bounce offsets of -40 and about -18 for speed 40 with a reduce factor of 0.5.

A test should pin down the numbers those comments give. After setup with height 120 and four visible icons, the six icons should sit at y = 360, 240, 120, 0, -120 and -240. `fixPosition` should shift all of them by the current head. The stopping bounce should produce -40 and then about -18 as the comment states. The speed should clamp to `m_nHeight` when the cap is larger. Finally, `isReachMoveUpLimit` should flip at the floored half height for an odd height.